When a scripted answer in the UI test helper throws, for example an assertion failing while a property sheet or dialog is being handled, the failure is swallowed or lost inside the timer tick. The dialog can then sit there open, and the test may hang or fail with a misleading message. The real exception should surface to the test, with its original stack trace, and the dialog should not be left blocking.

Right now the helper runs a timer that watches Application.OpenForms. For each new form it records any message text, stops the timer, dequeues the next Answer, calls Act on that form, and then restarts the timer. Act runs inside the Tick handler. An exception thrown there escapes into the WinForms message loop rather than into the test method, and the form the answer was handling probably stays open. So the test gets no clear failure. At worst the modal loop never ends.

I'll wrap the Act call in a try/catch. It keeps only the first exception (oFailure ?? ex), so later errors don't hide the cause, and it closes the form so the modal call can return. After the timer is stopped in the finally block, I rethrow that exception with ExceptionDispatchInfo so the stack trace is kept. The rethrow comes before Assert.Empty(oPending), so leftover answers don't mask the real error. A test should make an answer's callback fail an assertion and check that this assertion is what the test reports. The J16 test also needs its post-condition moved outside the callback, and it has to select the UserSecurity tab before looking for the page.